GetMailing's parameter, its XML doc tag and its signature comment all spell the campaign ID as "campaingId". The misspelling shows up in IntelliSense and generated docs, and anyone using named arguments has to type the wrong word. Rename it to campaignId so the public surface reads correctly and matches the cleanup of similar typos across the SDK.

GetMailing takes a string campaingId and forwards it unchanged, as the only element of the argument array, to InvokeFunction<EmailToolMailing> under the name "GetMailing". There is no validation, and the existing comment says so. The typo appears in the leading signature comment, the param doc tag (name and description) and the parameter itself. I'm fixing all of them together so the docs and the signature stay consistent. The COM call passes arguments by position, so renaming the C# parameter doesn't change what the application receives. The same kind of fix is going into the recipient-list methods (attributeAssignmendFilePath) and into the maxInputLenght parameters of the dialog input boxes.

Callers that pass the ID by position won't notice anything. Callers that use the named form campaingId: will break at compile time, which is the one real compatibility cost of a public rename. I still need to check scripts or samples in the project for that. A test only needs to confirm that GetMailing still forwards exactly one argument, the given ID, to "GetMailing", and returns whatever InvokeFunction returns.